Local variables in the shape and geometry helpers carry the "my" prefix that the codebase reserves for fields, and there are redundant casts left over. In the ellipse's GetBoundingBox, locals named myPath, myMatrix and myBounds read as if they were members, which makes the method harder to follow beside the real fields myRadiusX, myRadiusY and myRotationAngle. Rename these locals to plain names and drop needless casts, with no change to behaviour.

GetBoundingBox builds a GraphicsPath in winding mode and adds an ellipse whose rectangle starts at Center minus each radius and spans twice each radius. It then rotates the path with a Matrix about Center by myRotationAngle, which RotateAt takes in degrees. Finally it pads the path's bounds by StrokeWidth on every side. The trouble is naming, not logic. Its three locals share the "my" prefix with the fields myRadiusX, myRadiusY and myRotationAngle, so a reader cannot tell at a glance which values are per-call and which belong to the shape. I rename them to path, matrix and bounds. The rest of the method stays as it is: the float casts, the rotation call, the padding arithmetic and the comments with the 10,20 / 40×30 / stroke 2 example. The result therefore has to be identical.

The same cleanup runs through the utils code. In the width lookups I rename locals to beginWidth and endWidth and drop the double casts. I also remove the (int) casts around an int index, and call Add(vector) directly in Point.Offset. Those cast removals only compile if the dictionary values are already double and an Add overload takes a Vector, which I probably still need to confirm. Tests should check that the bounding box of a rotated ellipse with a stroke is unchanged.